The results loop sound after a play follows an odd rule: it plays only when more of the score's enabled-mod flags are true than false, so a tie or an empty mod list stays silent. It should play when the player passed the map and stay silent otherwise. The screen should also line up with the beatmap entry, spectator user and results screen as they now stand. It should clear the entry's online scores on exit and close the results screen properly. It should name a spectated player by username and compare a new score against the entry's online record before updating its rank.

In GameplayScreen, the decision to start AudioEngine.SampleResultsLoop counts the true and false entries in currentScore.EnabledMods and plays only when the trues win. Which mods are on says nothing about the outcome of the play. The sound belongs to a passed result, so the condition should be currentScore.Passed. I won't keep any part of the flag count, because a tie or an empty list has no meaning for a pass or fail. The comment above that branch describes the flag rule and needs a look so it doesn't mislead.

The rest is about the screen using the right members of its collaborators, which are probably being reshaped alongside this. On exit the screen clears the selected entry's LoadedScores. The list that holds the fetched online scores is remoteScores, and clearing that stops a stale leaderboard carrying into the next visit. The results screen is torn down in two places: the exit handler and the later handler near ShowPauseOverlay. Both call OnExiting today. Both should call Close, so the two paths behave the same way.

For spectating, an empty PlayerName falls back to SpectatorManager.SpectatedUser.Name. That should be Username, the same property GameplayComponent's SetupScore uses for the replay-mode name, so the two places agree on where a spectated name comes from. The rank update keeps its rule: only an enabled score that strictly beats the stored best total updates it, and a null record counts as beatable. What changes is the comparison, which moves to the entry's remoteRecord, and the write, which moves to Ranking. I should check that remoteRecord holds a TotalScore and that Ranking takes the same type as currentScore.Rank.

Tests should pin down four things. A passed score starts the looped sample and a failed one doesn't, whatever mods are on, including none. Exiting empties remoteScores and calls Close on an open results screen from both handlers. A spectated play with a blank name takes the spectated user's username. An equal total leaves Ranking unchanged, a higher one or a missing remoteRecord updates it, and a disabled score never does.